The main menu's mutual aid grid labels one department as "NORTH RIVER  FIRE", with a stray double space. It should read "NORTH RIVER", and the main menu test should expect that.

The auto-logout test is also unreliable. When the menu window appears under the mouse pointer, the resulting mouse moves count as user activity and undo the test's simulated idle time. The test needs to pass no matter where the pointer is.

In the first test, the mutual aid grid is read as "cell0=cell1" strings and compared with a fixed list. Today that list expects "NORTH RIVER  FIRE=1", double space included, which just locks in the bad label. The department label should be "NORTH RIVER". How the form builds that label probably needs a look elsewhere so it produces the clean name. The other rows ("EAST HILL FIRE=1", the blank separator, "MUTUAL AID RECEIVED=1") stay as they are, and the test should keep pinning all four rows in order.

In the auto-logout test, I set `ftLastActivity` by reflection to 21 minutes ago and then drop `tmrInactive.Interval` to 100. But showing the form under the pointer produces mouse-move messages. If those are handled after my reflection write, they reset the activity time, so the menu never hides and `PumpUntil` waits for nothing. I could try to move the cursor away, but that depends on the desktop. Instead, I'll pump messages for about two seconds after `Show` with `DialogWatcher.PumpUntil`, so those moves are handled before I backdate the activity. Only then do I set the field and shorten the timer.